Several methods in this plug-in name their local variables `text`, and one also copies `text` into a pointless alias `a`. In `BarItemClick` the bar item key sits in `text` and is then compared through `a`. In the `FHostMacIP` branch of the value-change handling, the host MAC/IP value is held in `text`. In the edit-status check, a SQL query string is also called `text`. These generic names make the code hard to read and review. I want each of these locals to carry a name that says what it holds, with behaviour left exactly as it is.

Right now `BarItemClick` reads `e.BarItemKey` into `text`, copies it into `a`, checks for null, and compares `a` to "tbEnable" so it can call `getorderinformation("Enable")` and set `e.Cancel`. The alias adds nothing. Both variables hold the same string reference, so I can collapse them into one local, `barItemKey`, and the null check and comparison keep the same meaning. In the `FHostMacIP` case, `text` is set to the model value as a string, or `string.Empty` when the value is null, and passed to `IsIDValid` with "HostMacIP". Renaming it `hostMacIp` makes it clear what is being validated. In the edit-status block, `text` is an interpolated SELECT against `POS_StationMacIP` joined to `POS_StationMacIP_L` and passed to `DBUtils.ExecuteDynamicObject`. Calling it `sql` is the obvious choice.

I'm doing this only as renames. The surrounding code also suggests bigger cleanups, for example calling `GetValue("FHostMacIP")` once instead of twice, or turning the single-case if in `BarItemClick` into a switch. Those change evaluation order or structure, and I want this change to carry no behavioural risk. I'm also leaving the oddly named `wanglai` alone for now, since the request only covers the generic `text` locals and `a`.

Because each `text` sits in its own method or block, the renames can't clash with one another. Still, I need to check that no other local named `hostMacIp` or `sql` already exists in the same switch block or method. C# switch sections share one scope, so a same-named variable in another case would fail to compile. No callers outside these methods are affected, because these are locals. A test should confirm that "tbEnable" still sets `e.Cancel` from `getorderinformation`, that a null key still skips that branch, that an invalid host MAC/IP still shows the error message, and that the edit-time device lookup still returns the same row.